When a day is picked for a distributor's route, the map draws every location point from that date up to the present, not just that day's points. Someone looking at a past day gets later days' travel mixed in, and the route is wrong. Only the chosen day's points should show.

The query on LocationUser filters by UserGUID and then only by ModifiedDate >= quotedDate(this.dateFun). It has no upper bound, so every point recorded after that moment comes back, ordered by ModifiedDate. The comment above it even says this. For today this is harmless. For any earlier date the polyline runs on through the following days. I'll keep the lower bound as it is and add an exclusive upper bound, ModifiedDate < quotedDate(this.dateFun.Date.AddDays(1)), so the window ends at midnight of the next day. Then points stamped late in the evening still count, and nothing from the next day gets in.

I'm using .Date for the upper bound in case dateFun carries a time part. The lower bound stays dateFun itself, so if a time is present, points earlier that day are still left out. That should probably get a look. The comment needs to say the range now ends at the end of the day. A test should put points at late evening on the chosen day, at midnight of the next day and on the following day, and check that only the first comes back.